The file-copy helper CopyDirFiles in elteNia.util names its source and destination folders `txt` and `txt1`. These names say nothing about which is which, so callers and maintainers can mix them up. The parameters should have descriptive names, and behaviour should not change.

CopyDirFiles takes two strings called `txt` and `txt1`, plus a `fileType` pattern that defaults to "*.*". It builds a DirectoryInfo from the first string. For each file matched directly in that folder, it copies the file into the second folder under the same name and overwrites any existing copy. The only way to tell that `txt` is the source and `txt1` the destination is to read the body. That ambiguity is the whole problem. I'll rename them to `path` and `toPath`, which reads as "from path to toPath", and update the two places in the body that use them. Logic, defaults and overwrite behaviour stay as they are.

The method is internal, so the main risk is callers in the assembly that pass these arguments by name. Any call using `txt:` or `txt1:` would stop compiling. I still need to search for such calls, though positional calls are probably the norm. A test only needs to confirm that copying still goes from the first argument to the second.